The component-copying code in StepItem names its lists backwards: the list called "copyFrom" actually receives the copies and "copyTo" supplies them, and a comment has to warn about this. The names should match what each list does, so the copy direction is clear and no longer invites mistakes.

Right now the branch that runs when copyToItem has the copyType takes copyToItem.Components[copyType] and calls it copyFromComponents, and calls this item's own list copyToComponents. The loop runs over the other item's count, clamps the index to this item's last entry, and calls Copy on the other item's entry with this item's entry as the argument. So data flows from this item to copyToItem, which is the reverse of what the names say. The "despite the names" comment only papers over that. I want to swap the two names, update the loop bound and the clamp to use the renamed lists, and drop the apology from the comment. I don't want to change the copy direction itself.

Behaviour must stay the same. The loop still covers every target part, and extra target parts still take the last local part. A test should pin down that an item copies onto a copyToItem with more parts than it has, and that the receiving item ends up with this item's values in every part, with the last source part repeated at the end. The same naming cleanup, where `branches` becomes `colorableSelections` in TintingStepComponent, is a separate rename and also leaves behaviour unchanged.